The asset naming helpers for characters, weapons, static scene objects and animations have no tests. Neither do the shared graphics resources loader, the project layer lookup or the sprite board. A drift between the name a helper builds for an id and the names its checks accept would go unnoticed. So would a wrong index for a named layer or a sprite board that never returns some entries. I want tests showing that built names pass their own checks and give back the id. The loader must refuse duplicate resource assets, the UI layer must resolve correctly, and the sprite board must pick sensibly among entries that share an id.

Today the test class already covers other graphics behaviour through EngineHost, with checks such as page visibility and an empty EngineHost.Exceptions list. Nothing exercises the naming classes C4_CharAssetNaming, C4_WeaponAssetNaming, C4_StaticSceneObjAssetNaming and C4_AnimAssetNamingFormat. Nothing exercises C4_GeneralSharedGraphicsResources, C4ProjectLayerStringUtil or CSpriteBoard either. These classes each pair a builder with matchers or parsers. Their risk is one half changing without the other, so the need is a round-trip check rather than a test of each function alone.

I want to keep this to two Fact methods in the existing class. Naming is pure string work and needs no play session. The resource, layer and sprite-board checks need registered assets, so they go in a second test that calls Play first. I prefer round trips to isolated string checks because the builder and the checker should agree by construction. For the character face texture I build the name for "c0001" and AdditionalAssetType.TexCharFace3_Processed, expecting "c0001_TexChar(Processed)_Face3". Then I assert that isProcessedFaceTexture accepts it, isRawFaceTexture rejects it, and GetIDFromFileName with AssetType.TexCharFace_Processed returns "c0001". For the rig mesh I use an id with an underscore, "c_01". That makes sure an underscore in the id does not confuse splitting. I expect "c_01_RigMeshChar_LOD2", accepted as raw and not as processed.

Weapon names should match without regard to case. So isFileNameCorrect should accept "SWORD01_weaponprefab(processed)" for id "sword01", while a raw-suffixed name must not match the processed type. For static scene objects I round-trip "rock_01" through getIDFromFileName and confirm the processed mesh name does not match the raw type. Animation clips use a prefix form, "Sword_@attack_01". GetIDFromFileName should recover "attack_01". The correctness check should ignore the case of the weapon prefix. A name with no "@" marker, "Sword_attack", must fail.

For the shared resources I create a C4_GeneralSharedGraphicsResources holding a prefab named "SceneGraphicsSetting" and register it as "GraphicsResources". C4_AddPerSceneGraphicsSettingPrefabToScene.Add should then produce "SceneGraphicsSetting(Clone)". After that I register a second instance under "Graphics/Copy", and ResorucesLoadSelf should throw Exception, since only one such asset may exist. The method name is spelled that way in the class, so I call it as it is. The order matters: the Add call has to happen before the duplicate is registered, or it would throw too.

The layer check is small but pins a fixed engine convention: LayerInProject.UI should map to index 5. For the sprite board I add entries "Buff" a, "Other" c, "Buff" b. GetASpriteById("Buff") should return the first match, a, and GetRandomSpriteById should return null for an unknown id. To cover the random path I draw fifty times for "Buff" and require the set of results to equal {a, b} exactly. That shows both entries are reachable and the "Other" entry never leaks in. With two choices and fifty draws, missing one is very unlikely. I use Assert.Same because identity, not equality, is the point.

No production code has to change for this. The tests only depend on names the classes already expose and on EngineHost helpers such as NewPrefab and RegisterAsset. I still need to confirm that RegisterAsset makes assets visible to the resources lookup under those paths, and that the sprite board's SpriteBoard list is initialised on creation.